Calling IsPropertyChanged or HasDataChanged on a FacturaCompra entity that has never had AcceptChanges run throws a null reference instead of giving an answer. The same happens in the sibling entity classes. A new, unsnapshotted entity should report itself as changed, so callers can safely ask before the first save.

Both methods compare each field of entityData against _originalData. That snapshot only exists once AcceptChanges has run, so on a freshly created entity every comparison dereferences null. The comment above the column switch already says the answer is relative to the last AcceptChanges snapshot. With no snapshot, there is nothing to be "unchanged" from, and the honest answer is that everything is changed. I put a null guard that returns true at the top of both IsPropertyChanged and HasDataChanged, before any comparison runs. The other ways out are to create an empty snapshot in the constructor or to return false. An empty snapshot would make default values look unchanged, and false would hide unsaved new data.

The same shape repeats across the other entity classes, including the reflection-based Ofertas one, so each gets the same guard. For Configuracion, the comment saying a snapshot always exists needs to be rewritten. Columns not in the switch still return false once a snapshot exists. Tests should cover three cases: a new entity reports true from both methods for any column, including one with no case in the switch. After AcceptChanges, both methods report false. Editing a single field after AcceptChanges flags only that field.